On Mono, ticking a row's check box in the payment-list grid and then at once clicking a toolbar button such as the audit button is not reliable. The tick has not been committed yet, so the button can treat the row as unticked. The toolbar action should act on exactly the ticks the user can see, on Mono as well as on .NET.

The select column built by BuildSelectCol is supposed to commit each tick immediately. It relies on CurrentCellDirtyStateChanged for that, and Mono's DataGridView does not raise that event. On Mono the toggled value therefore stays in the editing cell until focus leaves it. A ToolStripButton click does not move focus out of the grid, so the handler reads bsMain.List and filters on IsSelected while the tick is still uncommitted. That can skip the row the user just ticked. The fix is to call dgvMain.EndEdit() first in every handler that reads the ticks: DoStep in both the payment and receivable list forms, and btnCreateList_Click in both create-list forms. I'll also update the BuildSelectCol comment. Trying to emulate the missing event is more fragile than forcing a commit at the point where the ticks are read.

The test should reproduce Mono's state by hand. It begins an edit on the IsSelected cell, sets EditingCellFormattedValue to true, marks the value as changed, notifies dirty, and then clicks btnAuditList. It should pin down both the confirm and done messages and check that the single row's ListStatus becomes 1.